Validation rules in the CFI options are filed under the wrong category. Rules on columns from the regeneration tables (TableID 5–7) show up as Tree, and rules on tree tables (8–11) show up as Regen. In the rule editor, choosing Tree or Regen lists the other group's fields. Rules should land in the right category, and the field list should match it. The method's description still uses category names unrelated to CFI.

Today setRuleCategory in CFIValidationOptionsPanelPresenter sets Plot for TableID 1–4, Tree for 5–7, Regen for 8–11 and Fuels for 12 and up, but only when the column is known and active. FieldNamesByCategory in CFIValidationEditPresenter uses the same ranges with Tree and Regen mapped the same wrong way. The two agree with each other, which hides the bug. Both are wrong about which tables hold regeneration data and which hold trees. I will swap Tree and Regen in both places so that 5–7 is Regen and 8–11 is Tree. I am not touching the bounds, because only the labels are wrong. Plot (1–4) and Fuels (12 and up) stay as they are. The edit presenter still has no Fuels case, so that category gets an empty list; its comment will say so.

The doc comment on setRuleCategory also describes Individual, Household, Respondant and Interview, and says an unknown column gives Any. Those names have nothing to do with this module. I will rewrite it using the SubjectType values, and I need to check that the else branch really sets InActive and returns 0. A TableID of 0 or less still leaves Category unchanged and returns the TableID. Tests should pin that a rule on a table-6 column becomes Regen, and that choosing Tree in the editor lists only columns from tables 8–11.